The CopyFile wrapper's comments no longer match what the code does, and its logger variable is named confusingly. Both overloads say they report progress, but they do not. Their remarks read like a list of exceptions, yet every failure is caught and returned as false. The pbCancel description on the CopyFileEx import gets the cancel outcome backwards. The local logger is called ClsLog, which differs from the clsLog namespace only by case and breaks the refLog convention used elsewhere. Callers should be able to trust these comments, and the naming should be consistent. Behaviour must not change.

I'm reading the CopyFile section as it stands. Both overloads that take a FileInfo source and destination carry the summary "Copies a file and reports back progress data". Neither one takes a progress callback, so that summary is wrong. Their remarks are a run of "Occurs when…" sentences about a path that is too long, a missing directory or file, a cancelled copy, and missing permissions. That wording reads like exception documentation. The body, though, sends native failures down a false return after calling Marshal.GetLastWin32Error. It catches PathTooLongException and sets dwErrorCode to 0xCE by hand. Anything else falls into a general Exception catch, including the null-argument exceptions the comment mentions. Both catch paths then reach the trailing false. So the method throws nothing, and the remarks should say that plainly and name the conditions that end in false.

On the P/Invoke declaration, the pbCancel text says the operation is cancelled "otherwise, it will be ERROR_REQUEST_ABORTED". That reads as if the abort code were the alternative to cancelling. In fact setting the flag cancels the copy, and the call fails with ERROR_REQUEST_ABORTED. I'll rewrite it as one sentence that says exactly that. I won't add a numeric value, because none is used here.

The local logger is declared as clsLog.main ClsLog. A variable that differs from its own namespace only by a capital letter is easy to misread at the three WriteLogFile call sites. Is each one the instance or the type? The web helper already names its logger refLog, and the grid helper is moving from ClsCommon to refCommon in the same sweep. Renaming to refLog brings this file in line. I'm deliberately not hoisting the logger into a field or sharing one instance. The comment says a new logger is created on every call, and changing that would alter behaviour in a change meant to be cosmetic. For the same reason I'm leaving alone the order of reading the last error before formatting, the placement of the PathTooLongException catch above the general one, and the conditional null checks on source and destination in the fallback log line.

Edge cases to keep honest in the new remarks: source or destination can be null, and that surfaces as a caught exception and a false return, not an ArgumentNullException reaching the caller. A too-long path gives false with dwErrorCode set to 0xCE instead of a system-read code. What dwErrorCode holds after the general catch still needs a check against the lines above it before I describe it in any more detail. So I'll keep the remarks to "returns false" and not promise a specific code for every case.

Beyond this file, the matching renames in the web and grid helpers need to compile cleanly. I also need to search for any other reference to ClsLog in this method. Other files in the sweep probably have more of the same pattern, and they deserve a quick look for consistency, but I won't assume what they contain.

Since behaviour is unchanged, a test should pin down the contract the documentation now promises. Calling CopyFile with a null source or destination returns false and does not throw. A path longer than the framework allows returns false with dwErrorCode equal to 0xCE. Copying from a nonexistent source returns false with a non-zero error code. A normal copy returns true and produces the destination file.